When the site's global privacy settings are updated, a member who has no settings of his own keeps seeing the old site settings if his settings were read before the update. His cached view never picks up the new global values. The wanted outcome is that after any update of the site's settings, every member's privacy settings, including per-pair special settings, reflect the new site defaults at once.

Right now UpdateGlobalPrivacyItemSettingss writes through the data provider and replaces the global cache entry. The per-member entries are built from the global settings, and they are keyed only by user ID ("UserPrivacyItemSettingss:" + userID) or by the ordered pair of IDs. They stay valid until they expire on their own. So a member who was read before the update keeps a merged view built from the old globals. I can't enumerate and remove every member's entry from CacheRepository without knowing all the user IDs. The cheap alternative is to make the keys themselves change: a static globalSettingsVersion counter that forms part of both member key formats and gets bumped with Interlocked.Increment after the global cache entry is replaced. Old entries become unreachable and simply age out. The pair order still matters, so 3 toward 5 stays distinct from 5 toward 3, and the version only adds a suffix. The comment example needs to show ":0".

One caveat is that the counter is per process. If several processes share a cache, they probably won't agree on it, and that deserves a look. The orphaned entries also linger until eviction. Reading the static field without a barrier is acceptable here, since a stale read just hits the old key briefly. The test should read a member without his own settings, confirm that "i6-Item" is absent, update the globals to Private, and then assert that the same member now reports Private.